The site no longer builds. ModelConverter and the trust arbitrator mapping use enum member names such as GovBr, ItalianPki and Windows, which the StandardTrustedArbitrators flags enum does not define. These references need to match the enum so the converters compile and map arbitrator flags correctly again.

ModelConverter turns the StandardTrustedArbitrators flags into a model of booleans through a chain of HasFlag checks, and it turns the model back into flags with |=. Both directions use StandardTrustedArbitrators.GovBr, but the enum spells that member GovBR. Since C# matches names by case, that reference does not compile. The other members used here, PkiBrazil, PkiBrazilExtended, PkiItaly, WindowsServer and MelsanoTest, already match the enum. The service's arbitrator switch has the same kind of problem with ItalianPki and Windows, so I am pointing those at PkiItaly and WindowsServer as well.

I could add an alias member named GovBr to the enum. That would only leave two spellings for the value 16, so I am renaming the uses instead. The model property already uses the GovBR spelling, which the enum matches. A round-trip test should pin this down. Converting flags with GovBR set, alone and combined with PkiBrazil, should produce a model with GovBR true, and converting that model back should give the same flags. A rename mistake that swapped values would then show up. Any other callers probably need a check for the same stale names.